The download form's folder check quietly builds a whole missing path, which can hide a wrong folder setting. It should create only the final folder, and only when its parent already exists. If the parent is missing, it should report an error instead of creating the path.

Right now FoldExists calls System.IO.Directory.Exists and, if that fails, Directory.CreateDirectory. CreateDirectory makes every missing level. So a mistyped or stale parent path turns into a new tree on disk and no one notices. I want the scripting FileSystemObject's behaviour instead. I create it late-bound with CreateObject so no reference is needed, check FolderExists, and call CreateFolder, which makes only the last level and raises an error when the parent is absent. I am not adding a parent check in System.IO code, because that would copy what CreateFolder already enforces. The doc comment has to change: the old one claims the object is unavailable under Mono, and the new one should state the parent requirement.

This route depends on the Scripting runtime being registered. I still need to check whether every caller runs where it is, and whether callers can handle the error CreateFolder raises. A test should cover three cases. An existing folder is left alone. A missing last level under an existing parent gets created. A missing parent raises an error and creates nothing.